The device info saver doesn't build against the current model enums. The model has renamed several members, such as the circuit electrical type and the cable device type, and this file still uses the old names. As a result the project won't compile. Cable and circuit-breaker info for circuits should be saved as before, using the current names.

In the saver, the cable step runs only when the reference electrical's ElectricalType equals ElectricalType.Circuit. The device lookup first tries GetDevice by product model id and index. If that fails, it falls back to GetDevice with DeviceType.CableItem. Both names look like they were renamed in the model, probably to ElectricalType.ElectricalCircuit and DeviceType.PowerCable. The neighbouring code is already moving to new enum names: PhasesNumber.One/Two/Three, SwitchDisconnectorType.CurveCircuitBreaker, and SelectMode.AdditionalPowerDevice. So I'll swap in the new members one for one rather than add aliases or casts. The logic stays the same: only circuits get a cable, and the fallback lookup still targets cable devices.

I also need to confirm there are no remaining uses of the old members elsewhere in the project. A test should check that a circuit container gets its cable set and a panel container does not. It should also check that a cable stored only under the power-cable device type is still found through the fallback lookup.